The item-drawing code in this user control is cluttered. It uses a throwaway braced block with a `withBlock` copy of `e.Bounds`, and inside the swatch loop it keeps making `tempVar` copies. This makes simple drawing logic harder to read and maintain. It should read plainly, and what it draws must not change.

In the draw-item handler, `leftPoint` is computed inside a bare scope that copies `e.Bounds` into `withBlock` just to read its `Left`, while `Top` is already read from `e.Bounds` directly. The colour-swatch loop is worse. On every iteration from 1 to `e.Bounds.Height - 1` it copies the rectangle into `tempVar` and `tempVar2` only to take `Left` for `pS` and `pE`. `Rectangle` is a struct, so these are value copies of the same bounds. Reading `e.Bounds.Left` directly gives the same numbers: +35 for the text point, and 0 and +30 for the swatch line ends.

I'm taking out the scaffolding rather than hoisting one local for the bounds, because the rest of the method already uses `e.Bounds` inline, and that keeps it consistent. Nothing else in this method needs to change. A rendering check could confirm that the swatch still spans 30 pixels and the text still starts 35 pixels from the left.